The log-cat MonoBehaviour class is named C_LogCatMono22, but the GameObject it creates is "C_LogCatMono" and the trailing "22" means nothing to readers. The class should be named C_LogCatMono, with every reference and the logging file's header comment matching.

The logger's setup path returns early when localLog is already set. Otherwise it creates a C_LogTxtSave under the persistent data path, then calls C_LogCatMono22.GetInstance(). That call lazily builds a DontDestroyOnLoad GameObject named "C_LogCatMono" and attaches the component. The file header also tells readers that C_LogCatMono22 calls S_BackDelectLogFile every two minutes. So the class name, the GameObject name and the documentation disagree, and the "22" suffix is unclear. The simplest fix is a plain rename of the class to C_LogCatMono, so it matches the GameObject name that already exists.

The rename touches the class declaration and the static instance field. It also touches GetInstance's return type and the AddComponent generic argument. In this file it covers the GetInstance call and the header comment. Behaviour does not change: the singleton check, the GameObject name and DontDestroyOnLoad all stay the same. The rest of the project still needs a search for any other use of C_LogCatMono22, including scenes or prefabs that might reference the component by type. The only thing to check afterward is that the code compiles and that exactly one "C_LogCatMono" object still appears at runtime.